In showIcon, the values parsed from checkinfo and the result of GetOverGuiZi sit in variables called tmp and a. The names say nothing about what they hold, so the one-line visibility rule is harder to follow than it needs to be. Give them names that explain their purpose, and leave behaviour exactly as it is.

Right now showIcon splits checkinfo on commas into tmp. If checkinfo is empty it defaults to "1,13,13". It parses the first three parts as ints and passes them to SQLManager.GetOverGuiZi. The result goes into a, and the first child is activated only when a equals 1, otherwise it is deactivated. The logic is fine; only the names are vague. The other components being cleaned up at the same time are getting the same treatment, with single letters and tmp-style names replaced by descriptive ones. I'll use parts for the split result and overState for the return value, since the value is an over or completion state checked against 1.

This is a pure rename, so I keep the default string, the parse order, the exact comparison to 1 and both SetActive branches as they are. Edge cases stay the same. A checkinfo with fewer than three parts, or with a part that isn't a number, still throws, and I'm not trying to fix that here. Nothing outside this method refers to these locals. A test only needs to confirm that the child is active exactly when GetOverGuiZi returns 1 and inactive for any other value.